The Agent host starts its monitoring workers, but nothing picks up the actions that SOLSANEX Incident Management queues for this Agent. Scripts, product calls and the other queued requests are never run and never reported back. The wanted outcome is that the running service polls for its actions, carries each one out and reports its result. Windows services should also be watched on Windows hosts.

Today the host registers the SOLSANEX building blocks: NullSolsanexClient, LegacyApiAdapter, SolsanexPowerShellTreeReader and SolsanexTreeScanner. It picks an IServiceHealthSource depending on whether the OS is Windows, and starts only the ControlM, GoAnywhere and Tidal hosted services. No hosted service polls the cloud for actions. ConnectorWorker does that job, and its constructor needs an ISolsanexClientProvider and an IScriptRunner, which are not registered yet. So I register SolsanexClientProvider and ScriptRunner as singletons and add ConnectorWorker as a hosted service.

ScriptRunner has to be a singleton. Its SemaphoreSlim enforces MaxConcurrent across all runs, and a second instance would carry its own count. The provider depends on LegacyApiAdapter and NullSolsanexClient, and both are already singletons. ServiceWatchWorker goes in only on Windows, behind the same OperatingSystem.IsWindows check used for LocalScmSource, because elsewhere there is nothing local to watch. A test should build the host and resolve every hosted service, so a missing registration fails at startup and not at the first poll. It should also check that ServiceWatchWorker is present only on Windows.